The scheduled-event ranking test writes the player's event points straight into server state. Because of that, it never checks that event points are actually earned while an event runs. The test should earn the player's points through normal play during the running event, then confirm that the ranking screen shows the earned total ahead of the other participant.

Right now the test registers a second player with 120 points for the running event and then assigns 300 to `_player.EventPoints[running]` directly. The ranking assertion then expects `_player.Name` with "300" first. That only proves the ranking screen renders whatever sits in the dictionary. The path from gameplay to event points is never exercised, so a broken accrual rule would still pass. I want the points to come from a real action. Recruiting ten of unit 102 via `UnitsRecruitmentCommand` with a `QuantityItemWod(102, 10L)` should, per the event rules, give 20 points each, which is 200 in total. I'll assert the command resolves before letting the client start.

The expected ranking then becomes player first with "200" and the second player with "120". 200 still beats 120, so the order assertion stays meaningful. I'll also refer to the client-side `player.Name` in the expectation, since `player` is what the test already uses for the UI state. I should check that the recruitment is affordable at that point in setup, so the command resolves rather than failing on cost. I also need to confirm the per-unit score really is 20 for unit 102 in the quest rules.